The sprite loading code sizes every small game image (the character animation frames, the cherry, both mushrooms, and later the asteroid frames) from a local width and height named "ratationWidth" and "ratationHeight". The names are misspelled and misleading: nothing in this method rotates, and the values are just the pixel size the sprites are scaled to. That makes the method harder to read and slows anyone checking how sprites are sized. Please give these values clear, correctly spelled names that say what they are. Loaded bitmaps, their sizes, and the game's behaviour must stay exactly the same.

LoadBitmaps works out two integers from Character_Size and the meters_to_pixels_x and meters_to_pixels_y factors, plus 2, truncated to int. According to the existing comment, that comes to 127 pixels at 12598 px/m. It passes that pair to Bitmap.CreateScaledBitmap for the cherry, the bad mushroom, the good mushroom, and all 33 entries of the character animation array. It then reassigns the same two variables using Character_Size*2, which the comment puts at 253 px, and scales the twelve asteroid frames into mAsteroids in reverse order. The full-screen images use DisplayWidth and DisplayHeight and don't touch these locals.

The trouble is only the names. "ratationWidth" looks like a misspelling of "rotation", which implies an angle or a rotated bounding box, but these are plain target dimensions for scaling. A reader following how the asteroids get their size could reasonably wonder whether rotation is involved. "spriteWidth" and "spriteHeight" describe what the values are used for at every call site in the method, both before and after the reassignment, so that's the rename I'll make.

The code does suggest another option: since the variables are reused for a second, larger size, I could bring in a separate pair for the asteroid dimensions and leave the first pair fixed. That might read a little better, but it changes how the method is put together, and the comment about asteroids being twice the character size already explains the reassignment. I want this to be a pure rename with no effect on behaviour, so I'm keeping the single reused pair and only changing the identifiers. The existing comments still fit the new names, the "integer variable to determine the width/height of the bitmap image passed in" lines included, so they stay as they are.

Both variables are locals declared at the top of LoadBitmaps, so the rename is confined to this method. I still have to check that nothing else in the class is already called spriteWidth or spriteHeight. A field with either name would be shadowed by the local and could confuse readers later, even though it would compile. I'll search the project for the new names before committing to them, and search again for any leftover "ratation" so no reference is missed. A missed reference would fail to compile anyway, which is a useful backstop. Every use has to switch together: the two declarations, the cherry and two mushroom calls, all 33 character frames, the two reassignments, and the twelve asteroid frames.

Edge cases don't really come up, because the expressions, the casts and the order of statements all stay the same. The truncation behaviour, where (int) of roughly 127.98 gives 127, is unaffected since the arithmetic text doesn't change. The reassignment still has to happen after the last character frame and before the first asteroid frame. A careless search-and-replace could move or duplicate lines, so I'll check the order after editing.

For verification, it's enough to confirm the bitmaps come out the same size as before. A test or debug check on a device at the known density should find the character frames, cherry and mushrooms at the smaller size and the asteroid frames at the doubled size, matching the figures in the comments: 127 and 253 at 12598 px/m. The array contents and order should also be unchanged: character frames cycling through Astro1 to Astro6 and back, and mAsteroids[0] holding asteroid12.